Two bugs in the sequence editor. First, when an injection is replaced or pasted over with "copy methods" turned on, the methods go onto the injection that is being detached from the sequence, so the injection that stays in the sequence never gets them. Second, inserting at a row at or past the end of the injection list crashes with an index error. Both should behave correctly.

In the replace path I look up `injectionPositionIndex` for `injectionDestination`, and then, if `copyMethods` is set, I call `CopyInjectionMethods( injectionSource, injectionDestination )`. The comment there says plainly that the destination is detached from the sequence afterwards. So the methods end up on an object that is thrown away, and `newInjection`, which is the one that stays in the sequence, gets none. The fix is to pass `newInjection` as the target. The copy still has to happen before the destination is removed, because the lookup and the group-by problem described in the nearby comment depend on that order. The comment should be rewritten to match. A test should check that after the operation, the injection that remains in the sequence carries the source's methods.

In the insert check, `injectionBefore` already handles `atRow` being out of range, but `injectionAfter` indexes `sequence.Injections[ atRow ]` with no check. The comment just above says `atRow` can be at or past the end, so that indexing throws. I'll guard it the same way and return null when there is no next injection. Then `isAfterFinishedOrInterrupted` has to be false when `injectionAfter` is null, instead of calling `InjectionStatusHelper` on null. With that, appending at the end is never blocked by this condition. Tests should cover `atRow` equal to `Count`, and the existing cases at row 0 and in the middle.